The 変更 form in H1262MT declares its controls: the name and type-name boxes, the 種別 and ヘッダ check boxes, and per-item rate fields with M and T check boxes. Nothing ever creates them, so the form cannot be built or shown. Screen-definition loading and F-key handling also need every declared control to exist, under the name it is looked up by. I want the form to create and lay out all of its controls: the header row, then items 01 to 80 in four columns of twenty. Each item shows only the controls the form actually declares. The form should also be startable as an application.

Right now the designer part of FrmH1262MT_変更 is only declarations. There is a long run of ChkM/ChkT check boxes and TxtC text boxes, mostly internal fields, plus txtName, txtSyubetu_Nm, Label3, ChkSyobetu and ChkHeder. The removed constructor's comment suggests that at least ChkSyobetu is a property whose setter attaches handlers. The constructor calls InitializeComponent, but there is no such method and no components container. The new Load handler looks controls up by name through Controls[項目名(...)], so names must match exactly. That includes the odd case where item 28's M box is the field CheckBox28 rather than ChkM28.

The declared set is irregular. The existing comments describe M/T pairs over only part of the range, and not every item has all three controls. I could write 240 explicit assignments, but I'd have to hand-match them against whatever happens to be declared, and every mismatch means either a compile error or a null field. Instead I loop over items 1 to 80 and let a generic helper, 明細配置<T>, resolve the member name through 項目名. It then looks for a non-public instance field or property of that name, and if neither exists it skips the control. Assigning through PropertyInfo.SetValue matters for property-backed controls, because the setter is what wires their handlers. A second helper, 配置, sets Name, Text and bounds and adds the control to Controls. That keeps the control names identical to what 項目名 produces, which is what Load relies on.

For layout, the header controls sit on two rows at y 12/14 and 40. Items start at y 72, with item n in column (n-1)/20, 196 px apart, and row (n-1)%20, 24 px apart. The rate box is 56 wide at x, M is 62 wide at x+60, and T is 62 wide at x+124. Row 20 ends at 548 and column four's T box ends at 786, which fits the 800×560 client size. txtSyubetu_Nm starts disabled. KeyPreview is on so the form-level F1/F12 handler sees the keys. Dispose probably already references components, so creating the container here keeps that valid. The other file drops its constructor and Program.Main constructs the form, so something still has to call InitializeComponent. That needs a look in the files I'm not touching here.

A test should construct the form and check three things. Every declared TxtC/ChkM/ChkT member is non-null and carries its own name as Name. CheckBox28 gets the text "M28". Items with no declared member add nothing to Controls. It should also pin a couple of positions, such as item 21 starting the second column at y 72, and confirm that Load fills values into controls found by those names.